In the goblin thief's stealing routine, the local that holds the target's income resources is named `tmpResouces`, which is misspelled and says nothing about what it holds. Rename it to something accurate so the coroutine reads clearly and the typo stops spreading. Behaviour must not change.

The coroutine reads `_target.StatesApi.CurrentStateData.Income.Resources` into a local once, before the work loop. If the transition finishes, it adds that list to `_goblin.StolenResources`. After the goblin walks back to `StartPoint`, it removes the same list. The name `tmpResouces` is misspelled, and "tmp" hides the fact that this is the target's income, which is exactly what gets added and later removed. I'm renaming it to `incomeResources` at its declaration and both uses. All three references are inside this method, so nothing else in the project has to change.

This is a pure rename. The same value is still captured at the same point, and the add and remove still happen under the same conditions. No behaviour changes, so no new test is needed. The existing flow should still compile and run the same way.